The summon panel misbehaves in several ways. A pet at the last level shows a broken experience bar, because the amount needed for the next level is zero and the bar value comes from dividing by it. When the player switches quickly between pets, a model that finishes loading late can be attached to whichever pet is shown at that moment. A second model for the same pet stays in the scene, untracked. The "can call" effect on the summon button piles up a new copy on every refresh. Max-level bars should show full, and models and effects should not leak or land on the wrong pet.

Here is what happens now. The experience bar row reads the current level's and the next level's entries from CData_PetExp. When the next level has no row (GetError), it reuses the current one. That makes nextPetLvNeed zero, and m_EXPbar.value is still set to curPetExp / nextPetLvNeed. Whatever that division produces, it is not a sensible bar. At max level the player has nothing left to earn, so the bar should read full. I will guard the division: when nextPetLvNeed is above zero the bar shows the ratio as before, and otherwise it is 1f. The text labels keep showing the same numbers they show today.

The model bug is a timing problem. CreateModel queues a load with ResourceManager.Instance.AddTaskLoad and passes CreateSummonModel directly. CreateSummonModel then reads m_CurSummonInfo.m_PetID at completion to decide which pet owns the model. If the player switches pets before the load finishes, the model is filed under the wrong ID. One alternative is to pass the requested ID through and store the model under that ID even when the pet is no longer shown. That keeps a model the player is not looking at, and it still gets positioned and given a render queue as if it were current. I prefer to wrap the callback in a lambda that captures rotaModelId. The lambda calls CreateSummonModel only if that ID still matches m_CurSummonInfo.m_PetID, and otherwise drops the load. With that guard in place, reading m_PetID inside CreateSummonModel gives the requested pet, so that method's lookup can stay as it is. I need to confirm that rotaModelId really is the pet ID being requested at that call site. It probably is, going by how it is used nearby.

A related leak sits in CreateSummonModel itself. When m_SummonModel already contains the key, the new instance is never stored, so it stays in the scene with nothing tracking it. That can happen if two loads for the same pet both complete, since both pass the guard when the player comes back to that pet. Keeping the first model and destroying the new one would also work. But the new instance has just been positioned and set up, so replacing is simpler. I will destroy the old entry's m_model and assign the new SummonModel under the same key. Anything else that holds a reference to the old model object would then point at a destroyed object, and that still needs a look.

The can-call effect has the same shape. The refresh calls AddTaskLoad for _canCallEffect every time materialEnough is true. CreateCanCallEffect then instantiates and overwrites _canCallObj, so each earlier instance is left parented under m_Button_Summon. I will destroy the existing _canCallObj just before instantiating. The destroy goes after the method's early-return guard, so a failed load leaves the current effect alone. This does not stop repeated loads, but it keeps a single instance alive. Queuing fewer loads would be a separate change.

The comments next to these spots currently describe the bugs. I will update them to describe the new behaviour so they do not mislead.

Tests should check four things. A max-level pet should show a bar value of 1. A mid-level pet should keep its ratio. When pets are switched quickly while a load is pending, the finished model must not appear under the newer pet, and m_SummonModel must hold exactly one live model per ID. After repeated refreshes with enough materials, exactly one effect instance should remain under the summon button.